In the Lightning game, the fast-answer marks are mixed up: the fastest correct answer shows the "fast" mark and the merely fast answer shows the "fastest" mark. Also, the combo label stays hidden the first time a combo bonus is earned. Each answer should show the mark for its bonus level, and the combo count should appear whenever a combo bonus applies.

Each correct-answer method returns ShowMark with a key. Right now Corect2 plays "k03" and Corect1 plays "k02", and each keeps the doc comment that sits above its body. The callers probably use Corect1 for the fastest band, so the top bonus gets the lesser mark; I still need to check that. I could swap the keys or edit every caller, but swapping the method names is the smallest fix. It also keeps each doc comment with the animation it describes, so Corect1 becomes the fastest correct answer with "k03".

For the combo, ShowMark hides the text when combo < 2. The combo value counts bonuses, not right answers in a row: the second right answer in a row gives comboCount 1 and one 200-point bonus. So the first bonus never shows. Changing the test to combo < 1 shows "1 COMBO" and keeps zero hidden. A negative time still clears the time text. A test should check that the fastest answer plays the "k03" animation and that two right answers in a row show "1 COMBO".